Some local variables in the main assay form have names that mislead or say nothing. The flag behind the assay menu's enabled state is named as if it meant "not analyzing", but it is true while the active assay is analyzing. A comment has to warn readers about this. The saved cursor in the save-file path has a cryptic short name. Renaming these to match what they hold would make the menu logic readable without that warning comment. Behaviour must stay exactly the same.

In UpdateAssayMenu the local flag is set to activeAssay != null && activeAssay.Analyzing, so it is true only while an assay is running. Its name, isNotAnalyzing, says the opposite. The code is correct: mnStopAnalysis is enabled by the flag, and mnRunComplete, mnAlignPosition, mnCloneAssay, mnSetupBatch and mnRunBatch are enabled by its negation. But every reader has to lean on the "Despite its name" comment to see that. Renaming it to isAnalyzing fixes the name without touching any condition. I could instead flip the expression to fit the old name and negate every use. That changes more lines and risks an inverted condition, so renaming is the smaller and safer edit.

The comment above the flag then only needs its "Despite its name" lead-in dropped, so that it reads as a plain statement that the flag is true during analysis. The later comment about items following the analyzing state when no window is active is still accurate. With no active assay the flag is false and those items stay enabled. In the save path, the cursor saved before showing Cursors.WaitCursor and restored in the finally block is named sx. It becomes previousCursor, used in both places. The other changed file gives its tmp disclaimer string a descriptive name in the same spirit. Further tmp uses there, such as in ShowCredits, probably deserve the same treatment and still need a look.

None of this changes behaviour. A test, or a manual check, should pin down the menu states. While analyzing, Stop is enabled and Run, Align Position, Clone, Setup Batch and Run Batch are disabled. When idle or with no active assay, the reverse holds. The cursor must still be restored after saving, including when saving throws.